The sales tests only cover margin totals. Two behaviours that clients depend on have no test at all. The first is what happens when an invoice that cannot be posted is sent to the program's Sales ProcessInvoice endpoint. The client expects the failure to come back on the returned document, with the discount line taken off. The second is how the next number is read from each created lot number format. I want both pinned by tests that run in memory through the real routing, with no SQL Server, so a regression shows up before it reaches users.

The invoice case has to go through the HTTP route, not a direct call to the service. What a client actually gets is the JSON envelope after routing and serialization: IsSuccess, then Data carrying the document with its SalesEntities and ExceptionData. Calling the controller or service directly would skip the routing set up by WebApiConfig.Register and the JSON round trip. So I build an HttpConfiguration, register it the way the program does, and send a POST through an HttpClient over an in-memory HttpServer. The invoice I send has a document number, today's journal date and a single discount line (IsDiscountTAX set, Amount -5) with no part line. That should fail before anything is posted. The assertions follow the contract the client relies on. The envelope reports IsSuccess true. The returned SalesEntities is empty because the discount line has been stripped. ExceptionData is not null. That last check is the only place the failure shows, so it is what really proves the failure came back.

To keep this off SQL Server, I have the test class constructor set the session date in NorreLio.Obberen.Common.Settings.mSysVariables to today. My understanding is that the company settings read when the service is created come from the session's cached dates. It still needs a look that nothing else on this path opens a connection. If something does, the test would need more setup.

For lot numbers, I call GetNumberPartFromCreatedLotNumber on one SalesService for every format. For a plain "000000123" in format 0 it should give 124. For "000000123-045" it should give 46 in format 1, which reads the suffix, and 124 in format 2, which reads the base. Pinning both parts of the hyphenated form catches a mix-up between suffix and base. No production code changes. Only new usings and these tests are needed.